Scanned GS1 codes lose their variable-length fields. A batch such as AI 10 ended by the reader's group separator, or a short variable field at the end of the code such as AI 37 "12", never reaches the saved line's GS1 data. Only the fixed-length parts like 01 and 17 are stored. Every field in the code should be kept, with the separator left out of the value, so that batch and quantity data from the label are not lost.

In the GS1 parsing code, a variable-length (FNC1) field looks for the group separator only within its first LengthOfData characters. The comment says this is what ret holds at that point. When the separator is found, the code sets lengthOfCode to pos + 1 and takes that many characters from index. The separator therefore ends up inside the value, so "LOT1<GS>" is five characters. The later filter keeps a value only when its length equals LengthOfData exactly. That drops every separator-ended value shorter than the maximum, and also drops a short variable field that simply runs to the end of the code.

My plan is to cut ret at the separator so the value excludes it. The index should then advance by the value length, plus one when the very next character in dataEANCode is the separator. That check also covers a value that is exactly LengthOfData long and followed by a separator, which the current search within ret cannot see. I also need the bounds check so the index stays valid at the end of the code. The filter then has to split by kind. Fixed-length values must still match LengthOfData exactly, so a truncated last field is still dropped. FNC1 values are accepted at any length up to LengthOfData. A test should scan 01, 17, then "10LOT1<GS>", then "3712", and expect all four AIs, with 10 as LOT1 and 37 as 12.